When the application runs in any culture other than Turkish, the last item of the context menu and the last column of the items grid keep their Turkish text. Every menu item and every grid column caption should be translated, so the screen is fully localized.

In non-Turkish cultures, when FormMenu.Culture is not "tr", the form loops over contextMenuStrip1.Items and gridViewKalemler.Columns and passes each text through ErpDil.Cevir. Both loops stop at Count - 1 with a strict less-than, so the final index is never visited. That is a plain off-by-one: the last menu entry and the last column caption stay in the designer language. The fix is to loop while i is less than Count in both places. The is ToolStripMenuItem check stays as it is, so separators and other item types at the end are still skipped.

I keep the index loops rather than rewriting them as foreach. The change stays small, and the body reads the column by index. A test or manual check in a non-Turkish culture should confirm that the last context menu item and the last grid column now show translated text. It should also confirm that an empty menu or grid does not fail, since zero iterations is fine.